The gift-video cooldown code is hard to read and easy to break. The two fields that hold the current server time and the seconds left on the five-hour cooldown have single-letter names. In the countdown display, a variable called "minute" actually holds the total minutes, "secend" holds the minute part, and "s" holds the seconds. Anyone changing this code has to work out the meaning again each time. I want clear names throughout the countdown and gift-button logic, including its comments. Behaviour and the on-screen timer text must stay exactly as they are now.

The class keeps two private ints, i and x. GetTimeInServer reads the current time into i and compares it with the stored "timeVideo" pref against the 18000-second cooldown. If the cooldown has not passed, it disables the gift buttons, sets x to 18000 minus the elapsed seconds, and starts Kamshodan with InvokeRepeating. The gift-claim path reads the time into i again, stores it as "timeVideo", sets x to 18000 and restarts the timer. Kamshodan decrements x once a second and shows hours, minutes and seconds in timmingText.

Nothing is broken at runtime. The problem is the naming. i is the current time in seconds and x is the seconds still to wait, and neither name says so. Kamshodan is worse. Its "minute" is really x divided by 60, so it holds the total minutes. "secend" is the minute part within the hour. "s" is the seconds. The worked example in the comment (3725 gives "1:2:5") only makes sense once you have decoded that. I'll rename the fields to nowSeconds and secondsLeft. In Kamshodan I'll use allMinutes, hour, minute and second, and I'll update every doc comment and inline comment that mentions the old names so they don't go stale.

The arithmetic invites a rewrite, for example with TimeSpan formatting or a padded format string. I'm not doing that. The comment states that the fields are not zero-padded, and any formatting change risks changing what players see, such as "4:0:0" becoming "04:00:00". This should be a pure rename with the same expressions and the same string concatenation. I also won't rename Kamshodan. It is invoked by name through InvokeRepeating and CancelInvoke, and the doc comment warns that renaming it silently stops the countdown. The two string literals and the method name have to stay in sync, and the simplest way to do that is to leave all three alone.

Edge cases stay as they are. When secondsLeft drops below zero, Kamshodan takes the else branch it has now. The CancelInvoke before each InvokeRepeating still prevents a second timer from decrementing twice a second. An unset or zero "timeVideo" still makes the difference equal to the whole current time, so the unlock branch runs.

Beyond the comments, I need to check the rest of the class for other uses of i or x. A loop elsewhere might declare a local i, and a careless rename could capture or shadow it. Any remaining use of the fields must move to the new names. Both fields are private and not marked for serialization, so the Unity inspector and saved scenes probably don't depend on their names. I should still confirm that no other script reaches them by reflection or SendMessage. The pref key "timeVideo" stays unchanged, so existing saved cooldowns carry over.

A test should pin down the visible output. With 3725 seconds left, the text after one tick must be derived from 3724, so the cleanest check is to seed secondsLeft at 3726 and expect "1:2:5". Elapsed time of 3600 leaves 14400 remaining before decrement, so the first tick should show "3:59:59"; "4:0:0" appears on the first tick only when starting from 14401. Claiming a gift should set the remaining time to the full 18000. A negative value should still fall through to the else branch. If these checks match before and after the rename, nothing has changed except readability.